The spectrum plot can show torn or mixed frames. The shared buffer it draws from is overwritten on the receiving thread while the UI thread may still be rendering the previous frame. Each refresh should show one complete, consistent spectrum.

Right now the record handler copies up to MaxSpecCount values from specs into data and clears the unused tail, all on the calling thread. Only then does it Dispatcher.Invoke RaiseDataChanged. The plot reads data on the UI thread, so a new record can rewrite the buffer while the UI is still drawing the last one. A render can then mix two spectra, or catch a cleared tail that is only partly written. I'll move the copy and the clear inside the same Invoke delegate as RaiseDataChanged, so only the UI thread writes the buffer. Invoke is synchronous, and that keeps the caller throttled as it is now. A separate buffer plus a lock would also work, but here it isn't needed. The length clamp to MaxSpecCount stays outside the delegate. The delegate captures specs, so I probably need to check that the caller doesn't reuse that array before Invoke returns. Invoke blocks, so it shouldn't.

SampleCounter and ParseErrors are scalar view-model properties set on the caller. Their change events are marshalled through bindings, so they stay where they are. I'll update the comment to say the buffer is now filled on the UI thread. A test should feed records of different lengths, one longer than MaxSpecCount and one shorter. It should check that every render sees one whole spectrum with a zeroed tail, and never a mix of two. The related worker code elsewhere gets the same treatment, with its UI list read up front.